The sales page's code-behind mixes static fields, which other pages use to pass stock and tax values back, with its own per-instance state. That makes the page class hard to read. The shared values should live apart, while every existing caller keeps working unchanged.

Today the sales page class declares static members next to its instance fields: stok_bilgileri, liste_adet_tutar, toplamvergi, liste_satir_vergi, StokKodu, PartiKodu and Barkod. Other screens probably write these through the class name to hand back a chosen stock, lot, barcode or tax total. Mixed in with birim_adi, depo_adi and the other per-page fields, it is hard to tell which state is global. I will move the statics into their own partial declaration of PlansizSatis2 in the same namespace, and do the same for SiparisUrunEkleme. I am not wrapping them in a new holder class because that would mean rewriting every caller.

Names, types and static-ness must stay exactly as they are. None of the fields had initializers, so their default values do not change. The code-behind must already be partial, which XAML pages normally are. While touching SiparisUrunEkleme, I will drop the DranoTor.Satis.SatisIslemleri using and write Ortak.Stoklar explicitly, so the Stoklar reference resolves to the intended page. I will also trim unused usings elsewhere. A check should confirm that the project builds and that values set from the stock picker still reach these pages.